The console player always opens on the Boot scene and insists on exactly one argument. Tests that need some other scene have to assemble cameras and objects by hand. A script also has no way to switch a toggle, so the tutorial test reaches into the Toggle and then calls the page handler itself. Wanted: an optional first-scene argument after the picture, and a `toggle Name on|off` command that acts like a tap. Bad picture paths should be refused with a message. End of input should act like `quit`. `show` should report rotation too.

Right now `Start` takes only a picture. It sizes the screen, resets the engine, registers the scenes, points `WebCamTexture.SourceImage` at the picture, loads "Boot" and runs one frame. `Main` rejects anything but a single argument, then reads lines until `Execute` returns false or input ends. The `camera` command assigns whatever path it gets. `show` prints name, active state, position, scale and label text, but not rotation. Because the first scene is fixed, the NextNorbenoApp test builds its own Main Camera and Quad. Nothing goes through the registered scene, so the test and the player can drift apart.

I'll give `Start` a scene parameter that defaults to "Boot". `Main` will accept one or two arguments and pass the second one along. That way the test can call `Player.Start(Face, "NextNorbenoApp")` and then look up the Quad by name. For that to work, NextNorbenoApp has to be registered as a scene, built the same way TOS is with `CameraQuad`. I also need to check what `SceneManager.LoadScene` does with an unregistered name, because a typo in the second argument lands there.

Next is the toggle. The tutorial test sets `isOn` on "Last Page" and then calls `TutorialController.OnPageSelected` through `call`. That proves the handler works, but it doesn't prove anything connects the toggle to it. I'd rather the command only set `isOn` and let the toggle's listeners do the rest, the same way a tap would. So the Tutorial scene has to add an `onValueChanged` listener that calls `OnPageSelected`. The command looks for the first active object with that exact name that has a Toggle, and throws if none is live. Names can contain spaces, as "Last Page" does, so I split on the last space. If there's no space at all, `Math.Max` makes the name empty and the whole text becomes the state, which then fails the on/off check with a usage message unless the text is itself "on" or "off", in which case the empty name finds no live toggle. I'm assuming `Execute` reports thrown exceptions as a "! " line rather than crashing; I should confirm that. One more open question: setting the same value twice probably doesn't fire the listeners. The engine's Toggle needs a look to be sure the test's on-then-off sequence fires both times.

For pictures, I'll have a helper that tries to read the file with `OpenCVForUnity.ImageFile.Read`. On failure it prints "! path: message" and returns false. `Main` uses it and prints usage with exit code 2. It is only evaluated once the argument count is valid, since the check short-circuits. `camera` uses it too and keeps the previous picture when the new one can't be read, so a bad path no longer surfaces later as a confusing failure inside a frame.

Ending input should count as quitting, and quitting should persist preferences. Today, reaching end of input just leaves the loop without saving, so piped scripts lose `PlayerPrefs`. I'll make `quit` call `PlayerPrefs.Save()` and treat a null line as "quit", so both ways out take the same path. `show` gains `rotation.eulerAngles`, placed before the label text, and its summary comment changes to match. Anything that parses that output line will need to follow.

The tests should cover these cases:
- Starting directly in NextNorbenoApp still tracks the face within a second.
- `toggle Last Page on` shows Start Caption and hides Skip Caption.
- `off` reverses that.
- An unreadable picture makes `Main` return 2.
- An unknown toggle name or a bad state word is reported rather than ignored.